The grid helper class that fills and sorts the document list has misleading internal names. The method that loads a list of articles into the DataGridView is called as if it added a single message. The sort delegate type is spelled "DelegatSort". Anyone reading or maintaining the class is misled about what these members do and trips over the typo. The names should describe what the members do and be spelled correctly. Behaviour must stay exactly as it is: the same marshalling to the UI thread, the same row filling and the same sorting.

Right now `load` checks `dgv_list.InvokeRequired` and either invokes `_delegateAddMessage` on the grid's thread or calls `AddMessage` directly. `AddMessage` clears the rows and fills them from the `List<Article>`, so the name describes something it does not do. It probably came from a logging helper. The sort path has the same pattern. When invoke is required it builds a `DelegatSort` that wraps `innerSort` and invokes it with the grid. The delegate type name is misspelled.

I'll rename the field, the delegate type and the method together to `_delegateAddRows`, `DelegateAddRows` and `AddRows`. I'll also correct `DelegatSort` to `DelegateSort`, along with its local variable. Signatures stay the same: both delegates still take a `List<Article>` or a `DataGridView`, and the invoke arguments are unchanged. I'm not going to swap the custom delegates for `Action<T>` or a lambda, even though that would shrink the code. A pure rename keeps the change easy to review and leaves the behaviour obviously unchanged. The delegates and `AddMessage` are private, so nothing outside the class should refer to them, though a quick project-wide search for the old names is still worth doing. `innerSort` keeps its name because that is a separate question.

Testing is a regression check only. Calling `load` from a background thread and from the UI thread should still fill the grid, and passing null should still leave the grid empty. Sorting from either thread should still group rows by the type-label column.